This app code still refers to popup helpers, shared-data keys and camera modes by older names that no longer match the reorganised core APIs. Shared event settings are keyed by a flag value rather than the project-wide data identifier. Camera modes are named after first and third person. The file should follow the current conventions so it compiles and stays consistent with the other callers being moved over.

Right now this file imports the BasicPopups namespace as an ordinary using. It fetches EventSettingsData through SharedModel.GetOrInitServer with SharedDataFlag.EventSettings. ApplyCameraMode chooses between CameraMode.ThirdPerson and CameraMode.FirstPerson based on LocalModel.UseThirdPersonCamera. Across the project, callers are moving to a static import of BasicPopups, so its members are used unqualified. Data lookups are moving to the shared DataIds constants, as with DataIds.Activities, DataIds.AdminSettings and DataIds.BadgeLocal elsewhere. The camera enum members are now named PersonA and PersonB.

This file already imports SelviVio.Runtime.Core.Constants, so DataIds should resolve without a new using. I still need to confirm DataIds.EventSettings exists there. The camera mapping has to be kept exactly: the third-person flag goes to PersonB and otherwise PersonA. I should check the enum to be sure PersonB really is the third-person mode, or I will silently swap cameras. A test should check that toggling UseThirdPersonCamera picks the expected default mode, and that event settings resolve to the same server entry as before.